When the share screen saves several pictures in one pass (across both teams), the triple ids stored for the in-depth mode all land on the same picture index, overwriting each other. Each saved picture should keep its own ids under its own number.

Right now the routine adds a PicFunctions component and calls SetupCurrentPathNrs before the two-team loop. The path numbers are only written back once every picture is done. Inside the loop, each picture reads latestPicNr from PPS under the key "ascvihadj64kgfs" and stores the triple uid under "asfasfxx" plus that number. Because nothing has written the counter back yet, every picture in the pass probably reads the same stale value. Each uid then overwrites the one before it.

My fix is to call instance.SaveCurrentPathNrs() right after each picture is saved and before latestPicNr is read, so the lookup sees that picture's number. I'll also update the comment by SetupCurrentPathNrs. I still need to check whether a final write-back after the loop is left over, and whether calling the save repeatedly is harmless. A test should save pictures for both teams and several triples, then confirm that each "asfasfxx" index holds its own picture's uid.